The typewriter text misbehaves when its text changes or it is interrupted. A new text set while another is still typing gets mixed with the old one. SetTextAllShow during the start delay does not keep the whole text. After disable and enable, the text stays empty. Each case should end with the latest text shown whole.

Today the text setter of UITypeWriterText resets allText, strBuilder and base.text, but it leaves running coroutines and a pending DelayShowText invoke alone. A second text set mid-typing therefore races with the first typing coroutine. SetTextAllShow stops coroutines but not the pending invoke, and it leaves bStartShow as it was. So when it is called during the delay, typing probably starts afterwards and blanks the text again. OnDisable cancels the pending start, but the coroutine is killed by the disable. After re-enabling, nothing restarts, which is why the current test asserts an empty string and then needs SetTextAllShow.

I'll make the setter stop coroutines and cancel the invoke first. I'll make SetTextAllShow do the same and clear bStartShow. In OnDisable, when isDone is false, I'll reassign text = allText so typing starts over once the object is enabled. I prefer that to adding restart logic in OnEnable, since it reuses the setter's existing start path. The test should cover three cases: replacing the text mid-typing, SetTextAllShow both during typing and right after setting a text, and disable/enable ending with "later" fully typed and IsShowDone true.